Saving an Impr record fails whenever its register field impr_kasse is 0, and that is the usual value. The key-field check rejects these records with an ArgumentException. Such records must be accepted, while type and client must still be greater than zero.

Right now _PruefeSchluesselFelder throws an ArgumentException if impr_typ, impr_kasse or impr_mandant is zero or negative. In practice impr_kasse is usually 0, so valid records get rejected before they reach the database. The fix is to drop impr_kasse from the condition. I keep the checks on impr_typ and impr_mandant. I also update the summary so it lists impr_kasse next to impr_fehler_nr, impr_impexp_nr and impr_key_fili as fields that are not checked here, and notes that it is usually 0. One alternative is to allow impr_kasse to be zero but still reject negative values. That adds a rule nobody has asked for, so I go with the simpler list of checked fields.

The mapper test that checks rejection of invalid keys currently relies on impr_kasse = 0 to trigger the failure. Under the new rule that element would pass. So the invalid sample has to fail for another reason, for example by leaving impr_typ unset while impr_kasse and impr_mandant are 1. A good test also shows that an element with impr_kasse = 0 and positive type and client is accepted.